The subscription options dialog no longer compiles. The credential-mode enum on Subscription was renamed along with other enums across the aggregator, so the dialog's references to the old "default credentials" value are broken. The dialog needs to load and save that mode again, so users can still pick default credentials for a feed and have it stick.

The dialog reads a subscription's SubscriptionCredentialMode to decide which radio button to check. The shared-edit path checks rbUseNGLogin or rbDefaultCreds, and so does the single-subscription path. On save, it writes Subscription.CredentialMode.DefaultCreds when rbDefaultCreds is checked and NGOS otherwise. In that case it also clears UserName, Password and Domain. Elsewhere in the aggregator the enum members are being renamed. AlreadyEncoded becomes Custom, RetrieveMode.RetrieveAll becomes All, and InboxFolder becomes NewsFolder. So the members this dialog uses probably no longer exist as written.

The fix is just to point the three references at Subscription.CredentialMode.Default. I'll keep the radio-button mapping and the credential clearing as they are. Adding an alias member to the enum would only preserve the old naming, and the rest of the codebase is moving off it. I still need to check whether other spots in this dialog, such as any AlreadyEncoded handling, use renamed members. A test should confirm that saving with rbDefaultCreds checked and then reloading checks rbDefaultCreds again, and that the credentials come back empty.